The hit-feedback code in UI_BossDG_HP uses unclear local names such as `_reVec3` and `reColor`. From those names it is hard to tell that one is the gauge's pulse scale and the other is its flash color. This is part of a wider cleanup of cryptic locals across the UI scripts. The wanted outcome is readable, self-describing names in this routine, with the tween behaviour exactly as it is now.

On each hit the routine builds a Vector3 and writes it into `m_TwnScale.from` as (1,1,1). It then mutates the same local to (1,1.2,1) for `to`, and plays a 0.1 s tween. It also creates a Color (1, 0.9, 0.58, 1) as `m_TwnColor.from`, sets the alpha to 0 for `to`, and plays a 0.15 s fade. The behaviour is fine. The trouble is that `_reVec3` and `reColor` read like leftover temporaries and say nothing about their role. I'll rename them to `scale` and `gaugeColor`, consistent with how sibling UI scripts are getting role-based names, such as `anchorPosition` and `uiPoint`.

I'm deliberately keeping this a pure rename. Collapsing the value assignments into `Vector3.one` or fresh constructors is tempting. But the reuse is safe only because Vector3 and Color are structs that are copied on assignment to the tween fields. A rename keeps that exact semantics and a trivial review. Both are locals in one method, so nothing else references them. A test, or a manual check, should confirm unchanged results: `from`/`to` of (1,1,1)→(1,1.2,1) over 0.1 s, and a color of alpha 1→0 over 0.15 s.